The enemy fire script checks whether Unity objects exist by comparing them against `false`, as in `audioSource != false`, `anime != false` and `GetComponent<CapsuleCollider>() != false`. This works only because of Unity's implicit bool conversion. It reads like a type mistake and confuses anyone maintaining the script. I'd like these existence checks written in the usual idiomatic Unity form, so the intent is obvious at a glance. Behaviour must stay exactly the same: sound playback, death handling, collider disabling, destroy timing and shooting animation.

Throughout EnemyFireGrounded, the presence of a component is tested by comparing a UnityEngine.Object with the literal `false`. This covers the AudioSource before PlayOneShot, the Animator `anime` in the death path and in StartAnimation/StopAnimation, and the Capsule/BoxCollider lookups. It compiles only because UnityEngine.Object defines an implicit conversion to bool. The comparison therefore converts the object to bool and checks it against false. The result is correct, but it reads as if a component were being compared to a boolean, which is misleading.

The cleanest fix is to rely on that same implicit conversion directly, writing `if (anime)` and similar. I prefer this to `!= null`. The bool operator already is Unity's "exists and not destroyed" check, so using it keeps the semantics identical, including for destroyed-but-not-null objects. A switch to `!= null` would go through Unity's overloaded equality instead. That probably behaves the same, but it's a less literal translation. Null-conditional `?.` would be wrong here, because it bypasses Unity's destroyed-object handling.

No control flow changes. The capsule collider is still checked before the box, only one collider is disabled, and animated enemies are still unparented and destroyed after 3 seconds. Other scripts in the project may use the same `!= false` pattern and are worth a look, but that is separate. Because this is a pure refactor, any check should confirm that a dead animated enemy still triggers "Dead", loses one collider and is destroyed on schedule. It should also confirm that a missing AudioSource or Animator causes no exceptions.